When an existing user's details are opened and saved without touching the hierarchy field, the user's hierarchy links are not kept. The save sends whatever list the page started with rather than the links the user already has. Saving an untouched form should preserve the user's current hierarchy associations so that they are not silently lost.

The save path posts a createUserHierData built from HierarchyCompanyLookupToSave. Only hierarchySet rebuilds that list, so if the user never touches the hierarchy multi-select, the page sends the list as it was when the page was created. Meanwhile setDataForPage fetches the user's associations through /GetHierarchyUser and fills selectValsTS/selectVals for display, but it never touches the list that gets saved. I'll make setDataForPage reset HierarchyCompanyLookupToSave to a fresh list right after loading hcul. For each loaded association it also adds an entry carrying UserName, UserId and HierarchyDefinitionsID, mirroring what the display loop already walks. This is better than trying to trigger hierarchySet at load, which is tied to UI change handling. Resetting first also stops stale entries from an earlier user from leaking through. I'll fix the comment near the save too.

The dialog-opening methods also get an await Task.Yield() before openDialog, which probably lets the render cycle catch up before the child dialog is used. In the test, I'll stub /GetHierarchyUser with one association to definition 5 and wait for the form to render with "Okafor". Then I'll submit without edits and assert that exactly one /CreateHierarchyUserDefinition call is made and that its body contains "HierarchyDefinitionsID":5.